Publishing a form marked for dynamic publish fails when the form has no default activity, because building its portal pages assumes one exists. Such forms should still publish, and their pages' link URLs should come out empty.

When S_DynamicPublish is "true", the code gives every page of the form the same module entry. The name comes from the form's alias, or from its name when the alias is blank or whitespace. The link comes from bizForm.DefaultActivity.Url. A form that has no default activity leaves DefaultActivity null, so that dereference throws and the whole publish script is never produced. The non-dynamic branch takes each page's own values and is not involved.

The smallest fix is to read the URL through a null-conditional access, so LinkUrl becomes null when there is no default activity. I prefer that to skipping such forms or raising a clearer error, because the wanted result is still a published page with no link. The script generator probably writes a null LinkUrl as N''. The test needs to pin that down: it should set DefaultActivity to null on the dynamic form and assert the output contains F_LINK_URL = N''.